The panel has three problems. Its right-click menu has a "Panel Menu" entry that only leads back to the menu it sits in. Text dragged onto the panel or its Quick View is refused, although the panel is meant to take dropped text. And after the main toolbar's font or size tools are used on the panel's rich text, the user's selection is not the same as before. The panel menu should list only useful commands. Dragging text from elsewhere should copy it in. Font and size changes should leave the selection as it was.

The constructor builds the context menu from a helper that creates each ToolStripMenuItem and adds it to ContextMenu. One of those items is mnuShowMenu, captioned "Panel &Menu" and wired to mnuShowMenu_Click. It sits in the same menu it would open, so it does nothing useful. I am dropping it from the field list and from the construction sequence. Zoom In, Zoom Out and Close Panel stay where they are. mnuShowMenu_Click probably lives elsewhere in the class, and I still need to look for it and for any other reference to mnuShowMenu. Either one would break the build once the field is gone.

Drops fail because the constructor wires Text1_DragDrop to Text1.DragDrop and Form_DragDrop to the form's DragDrop, but never sets AllowDrop on the form or on Text1. Nothing handles DragEnter either. WinForms only raises DragDrop when the control allows drops and the effect chosen during the drag is not None. So those handlers never run. I am setting AllowDrop to True on both controls in the constructor, next to the handlers that depend on it. I am also adding one private handler for both DragEnter events. It sets the effect to Copy when the data carries DataFormats.Text. I choose Copy rather than Move so the source application keeps its text. A drag with any other format leaves the effect at None, and the drop is still refused. No DragOver handler exists, so the effect set on entering should hold for the whole drag. The constructor's summary gets a sentence saying the panel and its Quick View take dropped text.

The selection problem is in HandleToolClick. It syncs the active form and then goes straight into the tool switch, so the font and size tools never save the selection first. PrepareFontChange already saves a RichTextBox selection into the shared selection values, but only ApplyFontChange calls it. The simplest fix is to call it from HandleToolClick right after SyncActiveForm, before the Select Case. That way every toolbar tool starts from the user's own selection. The doc comment here now names both callers and says the change restores the selection, not ApplyFontChange alone. PrepareFontChange does nothing when MyActiveControl is not a RichTextBox, so calling it for every tool does no harm to other controls.

In the same effort the blocks window changes in ways that touch this panel. CopySelectDat now marks every block other than the clicked one "off", so a bold toggle reaches only the clicked block. edTitle stops overwriting what the user typed in the title box. The column labels become RichTextBoxes, so the font tools can act on them. None of this needs code in this file, but the bold path through the toolbar must still record undo for a clicked label.

Tests should cover the drag path and the selection. For drag, raise DragEnter on the panel and on Text1 with a DataObject holding text and check the effect is Copy. Then raise it with non-text data and check the effect is None. For the font and size tools, select part of Text1 and apply a font through HandleToolClick. The selection length must be unchanged and only the selected characters get the new face. Then apply a size with a caret and no selection, and the caret position must not move. Another test should confirm the context menu no longer contains mnuShowMenu.